The generated code for the CameraTransition graph names its locals after the wrong parameters of the uScript actions it calls, and the comments follow those wrong names. The material lookup flag reads as if it makes a per-renderer instance, the render-texture flag reads as an sRGB switch, the screen-resolution output reads as dpi, and the position/rotation outputs carry unrelated names. Anyone reading or editing the graph code is misled about what each call does. Each local and its comment should match the parameter it feeds, with no change to behaviour.

Every relay in this file builds locals, sets some of them from graph variables, and passes them by position into an action's In method. The call sites are right. The names are wrong. In the GetGameObjectMaterial relay the boolean passed fourth is called instanceMaterial, and its comment says the texture change touches only this renderer's copy. In the two CreateRenderTexture relays, 20 and 33, the sixth argument is called sRGB. In relay 21 the third out of GetScreenResolution is called dpi_2. In relay 49 the GetPositionAndRotation flag is called relative, and its outs are called localPos, localRot, localScale, WorldDir, ScreenPos and RefPlanePos.

The cause is that these names do not follow the action signatures. The material flag is the action's shared-material switch. With it true, the material comes from the renderer's shared material at index 0, so any change reaches every object that uses it. That is the opposite of what the comment says now, and it is the mistake most likely to cause harm. Someone trusting the comment could swap textures and be surprised when other faces change too. The other renames are corrections of the same kind: create instead of sRGB, refreshRate_2 instead of dpi_2, getLocal instead of relative, and the out names position, rotation, eulerAngles, scale, forward, up.

I will rename only the locals and rewrite the comments. I will not change literal values, argument order or field assignments. The alternative the code invites is to flip the material flag to false so that the old "instance only" comment becomes true. That would change how the transition behaves at runtime, and this task is about making the text honest, not about changing what the graph does. The same reasoning applies to create, which stays true, and to getLocal, which stays false.

The position/rotation relay needs care. Because the arguments are positional, the fourth out keeps feeding local_Forward_UnityEngine_Vector3 exactly as before. Under the corrected signature names, though, that slot is called scale. The assignment now reads local_Forward = scale, and the comment just above it still mentions "world direction" and a discarded scale. This mismatch between the forward field and the slot it reads needs a separate look rather than being hidden under a name. I am not reordering anything here. The dpi comment becomes a refresh-rate comment, and it is still true that only width and height are stored.

The other generated sections of the graph have the same problem and should move with this. The CompareGameObjects calls get their three booleans named CompareByTag, CompareByLayer and CompareByName. The SendSignalBool argument becomes SignalData. The GetPositionAndRotation relay 136 flag becomes GetLocal, with its comment saying the local position is kept. Keeping every relay consistent avoids two naming schemes for the same action. Any graph source that regenerates this code probably needs its parameter labels checked too, or the old names will come back.

Since behaviour should not change, a test should confirm that. After the transition runs, ScreenBuffer1 and ScreenBuffer2 should be created with the same width, height, depth, format and anti-aliasing. The captured position, rotation and forward values should be the same as before. Changing the texture on Face1's material should still affect other objects that share that material.